The input editor no longer builds against the shared game definitions. Its handling of the editor's buttons and of the selected prop's type refers to names that no longer resolve now that prop kinds are grouped under G's prop type ids. Examples are the weapon Next/Previous button ids and the monster and weapon prop types. The editor should build again, and every button and prop check should work exactly as before: the same numeric button ids, and monster and weapon props recognised correctly when selected.

When a prop is selected, InputEditor switches on EditorScreen.SelectedProp.Type against PropType.Monster and PropType.Weapon. It also compares objectButton.ButtonName with EditorButtonNames members such as Object_Weapon_NextWeapon. Elsewhere, prop types are being moved onto G.PropType: mines now set Type from G.PropType.MINE and test targets against G.PropType.ENEMY. So the bare PropType this file uses is probably gone or out of step with what props actually store. The button name type also needs a home that this file can see. I'll retarget the two switch cases to G.PropType.ENEMY and G.PropType.Weapon, the same values the props themselves assign. That way the Monster and Weapon branches fire for the types that really occur.

For the button names, I'll declare a private enum inside InputEditor rather than add a shared type to G. The ids only matter between this class and ScreenEditor's Setup*Buttons, so keeping them local avoids widening the global surface. The values must match what ScreenEditor assigns, since the comparisons are numeric. I'll keep clear of 0 to 9, which are the layer buttons, and 28, which is the background layer. Cross-checking each value against the Setup*Buttons code still needs a look, because a single off-by-one would silently send a click to the wrong handler. I'll also add a small Layers enum whose Wall value is tied to Overlay2, since the wall layer is the one that button shows and selects.

Any other reference in this file to the old names, and any other file still using G.AssetNameType or the old PropType, probably needs the same update. A test should build the editor, select a monster prop and a weapon prop, and confirm that the matching object buttons are handled. It should also confirm that Next and Previous are still skipped in select mode.